The screen dump the launcher prints omits some things a person could tap. A button that sits outside every open window, for example on a HUD or an overlay, appears neither in a window's button list nor in the later touch section, because that section skips every button outright. The dump should list each tappable thing once: buttons inside open windows under their window, and everything else, buttons included, in the touch section with its screen point. Otherwise a driver reading the dump cannot find or press those controls.

Show walks the open windows from WindowManager and prints texts, set sprites and each EventButton as a "button" line. It then walks every active transform under Host.Roots and prints a "touch" line with a screen point for anything with a pointer handler or a Collider2D. That second pass rejects any transform carrying an EventButton. The assumption is that every EventButton was already printed in the window pass. That holds only for buttons under an open window. A button elsewhere in the roots falls through both passes and never appears.

I will record which transforms the window pass actually prints in a HashSet of Transform, and let the touch pass skip only those. An EventButton outside every window then reaches the touch check. It should show up there if EventButton probably implements an event-system handler interface or carries a collider, which I still need to confirm. I prefer this to a second "is it under a window" test in the touch loop, because it keys on what was printed rather than on hierarchy rules that could drift. Using the return value of Add as the print condition also keeps a button from printing twice. That could happen if two listed windows probably share or nest a hierarchy.

A test should check three things. A button under an open window prints once as "button" and never as "touch". A button outside all windows prints as "touch" with a screen point. Plain handlers and colliders still print as before. I will also update the doc comment to describe the second section.